When I edit a destination directory and confirm the folder dialog without picking a different folder, the entry disappears from the list. Keeping the same path should leave the entry as it is. Only a path held by another entry should count as a duplicate.

When the folder dialog returns OK, the handler checks whether ListBoxDestionationDirectorys.Items already contains fbd.SelectedPath. It renames the selected entry only when the path is absent. Otherwise, as the comment says, the selected entry is dropped. The selected entry is itself in Items, so confirming its own path counts as a duplicate and removes it. The user loses a destination just by opening the dialog and confirming it unchanged. fname probably holds the selected entry's current path, which was read before the dialog opened.

The fix is to let the rename go ahead when fbd.SelectedPath equals fname. That write is harmless because it puts the same value back. The duplicate check stays as it is for every other path. Checking Items while skipping the selected index would also work, but comparing against fname is the smaller change. A test should pin down three cases: confirming an unchanged path keeps the entry, choosing another entry's path drops the selected one, and choosing a new path renames it.